The save helpers and the TIFF/image loader in Module1 carry leftover scaffolding that makes them harder to read than they need to be. The double-save routines copy their argument into a throwaway local before formatting it. The image loader threads its answer through a second result variable that every catch block has to set. This is a cleanup with no change in behaviour. Values must be written with the same culture handling as before, and the loader must return the same bitmap or null in every path, including each caught exception.

Today SauvegardeCUR and SauvegardeForceDotCUR, in both their file-name and StreamWriter overloads, assign val to a local named value and then call ToString on that copy. The ForceDot variants pass the "en-EN" culture, and the plain ones call ToString with no argument. The copy adds nothing because double is a value type, so I will call ToString on val directly. The culture handling stays exactly as it is. That includes the first overload's unused CreateSpecificCulture("fr-FR") call, since removing it is outside this tidy-up and might have side effects I have not checked. The StreamWriter open and close calls stay the same.

In the image loader, result2 is declared before the try block. It is set from result on the early return when tiffBitmapDecoder.Frames.Count < 1, at the end of the try body, and inside each of the four catch blocks (ArgumentException, IOException, OutOfMemoryException, FileFormatException). Then it is returned. In every one of those places it is just a copy of result, so returning result straight away gives the same value. The early return becomes return result after fileStream.Close(). The ArgumentException and IOException handlers become empty. The OutOfMemoryException and FileFormatException handlers keep only their fileStream.Close(). One edge case needs care: if an exception is thrown partway through the try, result holds whatever it held at that moment. The old code copied exactly that value, so the new code behaves the same. The comments about leaving the stream open for the Bitmap's lifetime stay untouched.

Related files are getting the same treatment, with redundant int and float casts and odd names like pen2 and destRect2 tidied. I should check that no caller depends on anything beyond the return value. A test should pin down three things. A saved double must round-trip in both culture modes. Loading a valid TIFF and a non-TIFF image must return a bitmap. A missing or corrupt file must still yield the same fallback result as before.